The base class in namespace XVl9 that the root-search class qVln derives from has an unclear name that says nothing about its role. It should get a readable name, and qVln must keep compiling and behaving exactly as it does now.

Today qVln derives from XVl9.nVls. It also refers to that type's nested type dIHH by its full path in three places:
- where it builds a zero-run band entry (SIHT, oIHj and the rest),
- where it takes the first entry of qVlf as previous,
- in the foreach over the copy made by Skip(1).ToList().

Once the base type is renamed, every one of those qualifications breaks, along with the base-class clause. The nested dIHH keeps its name, so only the outer qualifier changes.

I could add a using alias to keep the old short name locally. That would keep the unclear name alive, which is the opposite of what I want. Qualifying directly with the new name is clearer and matches the renames in neighbouring root-solver code.

Nothing about the search logic changes. The padding by one tolerance, the ordering by root position and the copy taken before SearchInterval appends all stay as they are. Any other subclasses or references to XVl9.nVls elsewhere still need a look so that nothing is left on the old name. A test only needs to confirm that the build succeeds and that root lists and multiplicities are unchanged for a known function.